The project no longer builds once the IPICore library is dropped as a dependency. This file still imports IPICore and relies on the CopyDataStruct type it supplied for the single-instance WM_COPYDATA signal. The same "bring the existing window forward" behaviour needs to keep working without that library.

This file uses IPICore only for CopyDataStruct. That struct appears in the SendMessage P/Invoke signature as the ref lParam. It is also instantiated when a second launch finds the running "艾办" window via FindWindow and sends it a copy-data message tagged with dwData 11. Other files in this cleanup are also dropping their IPICore usings, so this import has to go too. The struct still needs to come from somewhere. I'll point to the CopyDataStruct nested in Login, which I take to be defined there, rather than declaring yet another copy in this file.

The struct layout must match what the receiving window unpacks, so one shared definition is better than duplicates. Both the extern signature and the local variable need the qualified name. A test should launch a second instance and confirm the first window still receives the message tagged 11 and comes to the front.